Three town bugs need fixing. First, a building tap that is turned away, for example while the building's collect animation is still playing, leaves the building unresponsive, so later taps do nothing. Second, refreshing the town's heroes fails when no hero list is supplied; every hero should be removed instead. Third, when the first invasion boss in the list is beaten and out of time, a later boss that is still alive with time left never appears in town, and its icon is missing. The bosses players should fight are hidden, and buildings seem broken.

In ClickTownObject the _isClicked guard is set right after the early return, before the state checks: the TopInfoUI state test and the others further down, one of which ends in PlayAnimation("touch"). The comment itself says a rejected tap stays locked until OnEnable clears it. So a tap that arrives while the collect clip plays, or in the wrong UI state, returns early with the lock already on, and the building won't open on the next good tap. I'll move the assignment after every check, just before ConnectUI.Instance.Show(). The early return on _isClicked stays first, so double taps that get through are still blocked. I'm keeping the flag rather than clearing it on each early return, because one assignment after the checks covers every return path. Any new check added later is covered too.

In the hero cleanup loop, Array.Find is called on heroUID directly. If the caller passes no list, heroUID is null, and Array.Find probably throws instead of cleaning up. With no list, none of the town's heroes is still owned, so a null heroUID should count as "no match" and destroy each hero, the same as a uid that isn't found. The existing assumption that uid 0 is never a real hero stays as it is.

CreateInvasionBoss loops over bossinfo but reads bossHP and remainingTime from index 0 every time. When slot 0 is dead, every entry but the last is skipped. At the last entry it still tests slot 0's remainingTime, so if slot 0 has no time left, nothing is shown. The fix is to index with i in both conditions. The loop shape stays: dead entries are skipped, but the last entry is still taken even if dead, and it then needs time left.

Tests should cover a two-boss list where the first has zero HP and zero time and the second has HP and time. That should put a boss in town with exactly one icon. For taps, add a "damage" clip to the mine and tap the building while it plays. The info panel should stay shut, and once the clip ends the building should open normally.